The comparison that orders sortable data items by connector pane index misbehaves. It can overflow when the indexes are far apart, and it never treats two distinct items with equal indexes as equal. Sorting needs a consistent, symmetric comparison so the results stay reliable.

Right now, once the earlier checks in the comparison pass, it subtracts item2.ConnectorPaneIndex from item1.ConnectorPaneIndex. That goes wrong in two ways. If the indexes are far apart, the subtraction can overflow and return a result with the wrong sign. When the indexes are equal, the code returns -1 instead of 0. So compare(a, b) and compare(b, a) both come back negative, which breaks the contract Sort expects. The order of equal items then depends on how Sort happens to call the comparison, and Sort may even reject the comparer as inconsistent.

I'll use ConnectorPaneIndex.CompareTo and return its result directly. CompareTo never overflows, and it gives 0 for equal indexes. Any tie order is left to Sort. The earlier branches stay as they are. Tests should check three things: indexes at the extremes of the type's range order correctly, swapping the arguments flips the sign, and equal indexes compare as 0.